When a fitting program asks for a real-ear measurement over IMC at a given signal level, the device should play the test signal at that level and report it back with the measured curve. Right now the level set through IMC does not reliably become the level the signal starts at, and the test signal does not seem to follow the measuring core's activation. The result is a measurement at the wrong level, or with no signal at all. The IMC path should produce curves at the requested level, and this should be covered by an automated test.

In the REM/HIT core, the `TargetLevel` setter only stores `m_targetLevel`. The doc comment says NaN regulates to the level the run started with. A level set from outside therefore becomes the goal the regulation works toward, but the core's own `Level` stays wherever it was. The signal starts at that old level and then has to be pulled toward the target, and auto-stop and tolerance may act before it gets there. `Activate` opens the device if needed and attaches the FFT control. `Deactivate` stops a running measurement and detaches the FFT control. Neither one touches `TestSignal`, so whether the signal can play while the core is active probably depends on someone else having activated it.

My fix is in the setter itself. When a core is present and the value is not NaN, assigning `TargetLevel` also sets `m_core.Level`. NaN keeps its current meaning, and nothing is pushed to the core. A null `m_core` just stores the value as before. I could make the IMC control set the core level separately, but then every other caller of `TargetLevel` would have the same gap. Tying it to the setter means any level set makes the signal start at that level. I am also updating the doc comment to say this.

`Activate` and `Deactivate` will take the test signal along with the FFT pipeline. In `Activate` I call `TestSignal.Activate()` after `AttachFftControl()`. In `Deactivate` I call `TestSignal.Deactivate()` after `Stop()` on a running run and before detaching the FFT control, so a measurement never ends with its signal already gone. The early-return guards on `m_isActive` stay as they are, so neither method activates or deactivates the signal twice.

The test has to go through the real IMC entry points: `SetMeasurementConditions` with white noise at 65 dB, left side, real ear, third-octave resolution. It then calls `StartMeasurement` and waits on `MeasurementEnded`. For hardware I use a mocked `IHardware` whose `Device` is a `ONE`. A `CModeSwitch.Device` plugged under the same id feeds the microphones with uniform noise. The noise RMS follows the playback control: zero when nothing plays, otherwise 20 µPa scaled by `Level`. The measured input therefore shows directly whether the signal played and at what level. The controller mock returns true from `CheckAccess`, so the core hands data on at once without a running dispatcher. With white noise spread to about 22 kHz, the 1 kHz third-octave band should sit near 45 dB. The test accepts 43.5 to 47 for that point and also checks that the reported conditions carry 65.

Two side issues need care. The IMC server that requests reach is the last one made (`ImcControl.Current`). The existing `ImcTests` and the new test must therefore not run in parallel, so I put both in a shared "IMC server" xunit collection and explain why on the class. The other issue is the finalizer. If the new `ImcControl` is left to it, its shutdown could later end whichever server is current at that time, possibly another test's. The test therefore suppresses finalization in a `finally` block and unplugs the simulated device there as well.

The test should pin down three things: the measurement ends within 30 seconds, the last curve reports the requested level, and the 1 kHz input falls in the expected band. A silent signal would fail the band check, and so would a signal starting at a stale level.